A few things in the options screen, the score and the checkpoints are wrong. Backspace in the player-name and sensitivity fields changes the stored value but not the visible text, and a name corrected with backspace is not saved. When the score countdown loses less than a point per frame, it loses a whole point every frame, so the score falls much faster than the set points per second. After a checkpoint load, the next checkpoint does not save the level as the load left it. I want edits shown and saved, the rate kept, and checkpoints to chain correctly, with the tests covering each.

Today, on backspace, ChangeSensitivityScript and ChangePlayerSNameScript only cut the last character from guiText.text. The TextMesh the player sees keeps the old string. In the name script, PlayerPrefs "PlayerName" is not written on that path either, so a typo fixed with backspace can leave a stale saved name. In both scripts, the backspace branch should also copy guiText.text to the TextMesh, and the name script should also write the preference. I'll make the tests type an extra character and erase it, "Bobs\b" and "98\b". Job03 then checks guiText, the shown Text and PlayerPrefs all read "Bob". Job04 checks that the field shows "9" before leaving, and the tilt check stays as it is.

In pointManagerScript.Update, the score is set to (int)(points - coefficient * deltaTime) each frame. When coefficient * deltaTime is under one point, the truncation still takes a whole point off, so the loss depends on frame rate, not on coefficient. I'll keep points an integer, since the score text and other code probably depend on that. Instead, a private float fraction builds up coefficient * deltaTime, its whole part comes off points, and only the remainder carries to the next frame. The existing pause checks still guard the countdown, so nothing builds up while paused. The test sets coefficient to 30 at 950 and waits one second. The expected score is 920 or 921, because float addition can land just short of 30.

For checkpoints, the test adds a second checkpoint by instantiating the first. It collects Shrink and Freeze, loads, takes Checkpoint(Clone), collects them again and loads. Both pickups must be shown, so the save taken after a load has to record what the load restored. Where the checkpoint and pickup state is kept still needs a look, probably in the checkpoint scripts.

The test steps also "release C" several times. I need to confirm the earlier part of Job11 leaves C pressed so those releases work as triggers.